When an existing HR document is saved again, its code is recalculated from the document number, so the code stored can differ from the one it had and from the one just validated. A saved document should keep its code; only new documents should get one assigned.

Right now Persist validates the document against whatever code it carries, then calls setDocumentNumber, which always runs GetLastDocumentCode. That means every save, including an edit of an existing record, works the code out again from the number. For an update this is wrong: the document already has a code, renumbering it silently changes an identifier people may rely on, and the doc comment even admits that the stored code can differ from the one that was checked.

I'll guard the call so the code is derived only when document.Id is Guid.Empty, meaning a record that has not been saved yet. I'm not moving the numbering ahead of validation, because that would still renumber existing records. The doc comment needs updating to say that saved documents keep their code. Tests should cover two cases. Persisting a new document assigns a code from the number. Persisting an existing document with a set Id leaves its code unchanged.